When a hit is reflected and INVERSE_DMG_OBJ is off, the reflected damage is applied to the actor that was hit, not to the attacker. Reflected damage should always hurt the attacker, whichever way the setting is. Otherwise a reflect buff punishes its own holder.

Right now, when fReflectDamage is above zero, the code branches on Settings.INVERSE_DMG_OBJ. With the setting on, it calls _cAttActor.updateDamage(fReflectDamage, 0f, _cAttActor). With it off, it calls plain updateDamage(fReflectDamage) on this actor. So the victim takes its own reflection. The comment there describes that as intended, and it says the skill and tick paths assign it the other way round. That inconsistency is itself a warning sign. Reflection only makes sense if the attacker pays, so the off branch is the bug.

I'll keep the branch, because the setting still seems to decide how the damage is shown on the attacker. I'll only retarget the else branch to _cAttActor.updateDamage(fReflectDamage). I'll also rewrite the comment to match. The skill and tick paths it mentions still need a look to confirm they agree. The new battle tests run with INVERSE_DMG_OBJ false. A test should pin down that with reflection, the attacker's HP drops by the reflected amount and the defender loses none extra.